In the steady heat and gas step, every junction marked as in the atmosphere is treated as a fresh-air boundary, even when it is an outlet that return air from underground reaches. At such an exhaust junction the temperature, contaminant and CH4 are reset to fresh-air values instead of reflecting the return air. A network with a surface exhaust junction therefore reports clean air where the contaminated air leaves the mine. With recirculation, the contaminant concentrations can also settle before they converge. Only atmosphere junctions where air actually enters should hold fresh air. Outlets should mix like any other junction, and recirculating contaminant and CH4 should converge to the source over the return flow.

Right now SteadyHeatStep sets Boundary[j] for StartJunction and for every junction with IsInAtmosphere, then gives those junctions fresh air. At StartJunction that is StartJunctionTemperature. For all of them, CH4 is set to CH4InitialConc / 100. A boundary junction is never mixed, and it never waits for incoming airways. So an atmosphere junction at the end of the return keeps fresh-air values, and anything downstream of it inherits those values. The mistake is that "in the atmosphere" is being read as "inlet". The flow direction is what decides whether a surface junction is an inlet or an exhaust.

I want the rule to be this: StartJunction is always a boundary. An atmosphere junction stays a boundary only if every airway carrying real flow into it (above StillAirFlow) comes from another atmosphere junction. Air moving along surface airways between atmosphere junctions still counts as fresh. Air arriving from underground turns the junction into an ordinary mixing junction. To decide this I need From and To before computing Boundary, so the airway loop moves ahead of the boundary loop. While that loop runs, I can build per-junction Leaving lists (every airway whose From is the junction, as the old scan over From[i] == J used) and Entering lists (only airways with flow above StillAirFlow, matching the old filters in MixJunction and the Waiting count). Then Waiting becomes Entering[j].Count for non-boundary junctions and 0 for boundaries. That is equivalent to the old count. MixJunction can take the Junction and its Entering list instead of rescanning all airways with the To array. The propagation loop iterates Leaving[J] instead of scanning everything.

I considered a simpler fix: leave Boundary alone and skip the fresh-air reset when a junction has inflow. I rejected it because the junction would still be marked Boundary. It would then be excluded from Waiting and never mixed, so its values would stay wrong.

Convergence needs a second fix. MixJunction returns only the temperature change, so the recirculation loop can stop while contaminant and CH4 are still moving. That matters most when a fire adds contaminant but little heat. I will return the combined change of Temperature + ContamConcentration + CH4Concentration. Contaminant concentrations are small numbers, likely a source over flow, so the absolute 1.0E-6 tolerance is coarse for them. I'll tighten it to 1.0E-7. The loop cap of 100 passes stays.

Edge cases. When one entering airway comes from underground, the check stops and the junction becomes non-boundary. An atmosphere junction with no real inflow stays a boundary, because the check loop doesn't run. For StartJunction the check is skipped. A still-air airway into an atmosphere junction does not demote it, since it never enters the Entering list. A non-boundary junction that ends up with no inflow still keeps its temperature and takes its initial CH4 in MixJunction, as before.

For tests, I'll mark the existing fire case's return junction 5 (Junctions[4]) as in the atmosphere. Its ContamConcentration should then equal 150 over the return flow, the same as junction 4, and junction 1 should stay at zero. A second test adds a fixed-pressure booster from 4 back to 2 so air recirculates. It should check that the booster carries real flow and that junction 2 picks up contaminant. It should also check that junction 4's contaminant converges to 100 over airway 5's flow to seven places, which the old temperature-only stop would likely miss.